The wrapper for sb_BilansUzupelnienie uses column names with a buz_ prefix. Those names don't match the table as the program's schema defines it, so loading and deleting a report's balance-sheet supplement rows fails. The wrapper should use the table's actual column names, so this part of the report loads, saves and deletes again.

The wrapper's constructor sets primaryKeyColumnName to buz_ID. The extended select filters sb_BilansUzupelnienie on buz_spr_ID = @spr_id and uses buz_ID as its key. The "usuniecie" command deletes on [buz_spr_ID]. The sibling fixed-lines wrapper is moving from buzs_ to bus_ columns, so the schema probably uses bu_ for this table. Every buz_ reference here then names a column that doesn't exist, and the select, delete and key mapping all break. The fix is to rename those references to bu_ID and bu_spr_ID and to leave the table name, the @spr_id parameter and the command structure alone.

Still to check: whether any update or insert commands further down the file, or callers such as the Bilans report class and any data bindings, still refer to buz_ names. Those would have to be renamed in the same step. A test like the new fixed-lines one should run against the updated schema. It should load rows by @spr_id, save them, and check that the "usuniecie" command removes only that report's rows.